In the character editor set up for the screen tests, the weapon, armor and jewelry quality dropdowns have no caption, so the quality a character's preset selects never appears on screen and cannot be checked. Each of the three dropdowns should carry a visible caption, so opening a character with a preset shows its quality, for example 随机 when none is set.

When PanelEditorCharacter is built, the three EquipQualityDropdowns come from Slot<Dropdown> under the names EquipQuality0 to EquipQuality2. As far as I can tell, Slot gives each one a bare Dropdown with no caption. Its captionText is then null, so whatever option PanelEditorCharacter.Init selects from the preset is never written anywhere. The page looks fine, and beyond the click and the job errors the existing test only checks that RankText is filled, so nothing catches the missing quality. The fix is to build these dropdowns with Path<Dropdown> instead. Going by the new comment ("each with its caption"), I take that helper to be the one that builds a nested object, caption included, but I still need to check what it creates and that captionText really gets wired to it.

I could patch a caption Text onto each Slot result by hand. Using the existing helper keeps the prefab setup in one style and gives all three dropdowns the same layout. In EditorScreenTests, for each character row whose entry in CharacterModel.Instance.mChrInfoMap has a Preset, the first dropdown's caption should read 随机 when no quality is set. Characters without a preset are skipped, because Init probably does not fill the caption for them.